The file-processing loop in the automation server indexes its list of files with a counter named `iDispatcher`, which suggests it counts dispatchers, not files. Anyone reading or debugging the skip and removal logic is misled. The counter should carry a name that says it is a position in the file list, with behaviour unchanged.

The loop walks `aFiles` while its counter is below `iNumberOfIterations`. When `m_iBadHits` goes over 20, it jumps ahead: by `iNumberOfIterations / (ThreadIndex + 1)` on threads with a positive index, or by 20 otherwise. Then it resets the bad-hit count. In the normal case it reads `aFiles[counter]` and calls `ProcessFile`. On true it removes that entry and lowers the iteration count without moving the counter, because the next file has shifted into that slot. On false it moves the counter up by one. All of this is file-list indexing, yet the variable is called `iDispatcher`, and the comment explaining the removal case repeats that name.

I'm renaming it to `iFile` everywhere it appears, including that comment, so the comment keeps matching the code. It is a local variable, so nothing outside this method depends on the name, and no other file needs touching. It's a pure rename, so the skip arithmetic, the removal path and the stop check stay exactly as they are. A test only needs to confirm the same files get processed and removed in the same order as before.